Near misses report the wrong event. When a falling part enters the near-miss trigger during play, listeners get a "near miss ended" signal instead of "near miss started". Anything waiting for the start, such as UI, sound or challenge checks, never hears it, and end listeners fire too early. The start event is also declared against the end event's type, so it cannot be told apart. The near-miss logic also checks the game phase by its old "running" name, which no longer matches the phase naming now used across the level code. Near misses should announce their start and end correctly, and only while the game is being played.

In NearMiss, OnTriggerEnter checks that the level is in the running phase. Unless detectOnly is set, it also slows time and blends the camera. It then records the PartHandler, enables the ragdoll, resets lastDisance and calls LevelOperations with NearMissEnd.Default. NearMissStart exists, but it derives from BelderaEvent<NearMissEnd>. Given the self-referencing generic pattern, its Default and its subscription key probably resolve to the end event anyway. So there are two faults. The class takes the wrong generic argument, and the trigger raises the wrong event. Fixing only the call would not be enough while NearMissStart still shares NearMissEnd's type parameter. I'll make NearMissStart derive from BelderaEvent<NearMissStart> and raise NearMissStart.Default on entry.

The phase check also has to follow the renamed phase. Level now compares LevelStats.Instance.gamePhase against GamePhases.Playing instead of LevelStats.GamePhase.RUNNING. I'll move the three checks here (trigger entry, the end condition in the update loop, and nearMissCheck) to GamePhases.Playing, and update the summary and inline comments to match. The logic stays the same. A near miss still ends when the phase leaves play, when the part moves farther away and is no longer first in the column queue, or when the handler reports passed. nearMissCheck still acts only when possibleNearMiss is set. Other references to GamePhases.Running across the project still need a look.

A test should check several things. Entering the trigger while playing raises NearMissStart exactly once and no NearMissEnd. Entering outside play raises nothing. A NearMissStart subscriber no longer receives end notifications. Leaving the phase mid-miss goes through nearMissCheck but the end path does not run.